The settings panel has two problems. First, it shows the wrong title after translation. The title is looked up in the assembly that defines the panel's runtime type, not in the assembly the caller named, so a caller that keeps its resources in a different assembly gets the wrong text or none at all. Second, several settings appear only in raw units, with no unit conversion. These are the inertia of the Cx model and the linear, Cx, square and second Cx friction coefficients. Titles should come from the intended resources, and these settings should follow the user's unit choice the way HtInertia already does.

The initializer accepts an assembly argument, `assmbly`, next to the resource name and key, but only stores `strRes` and `strKey`. Later, `Translate` calls `Setting.GetText(this.GetType().Assembly, strRes, strKey)`. That looks in whatever assembly defines the concrete panel type, and it can differ from the one the caller meant. Calling `GetType()` again would not help. I'll store the assembly in a protected field, `strAssembly`, beside the other two and use it in `Translate`. The default constructor doesn't set it, so it stays null when only that constructor runs. The existing check that `strRes` and `strKey` are non-empty still guards the lookup, so this is probably fine, but it needs a look.

The unit-conversion block calls `ConvertPropertyAttributes` for the wind turbine properties and `HtInertia`, then refreshes the grid. `CxInertia` needs the Inertia conversion, and `LinFrictionCoeff`, `CxFrictionCoeff`, `SqFrictionCoeff` and `CxFrictionCoeff2` need Friction. I have to confirm that `ConvertTypesEnum.Friction` exists and that the setting class exposes these names. A test should check that the title resolves from the supplied assembly, and that the converted attributes on these properties change when the unit system switches.